Within the `_CoreLibBasics_` namespaces, the ValueTuple Create and Split helpers refer to `System.ValueTuple` and `System.Runtime.CompilerServices.RuntimeHelpers` without a global qualifier. If a `System` namespace or type becomes reachable nearer in scope, those names resolve to the wrong thing or fail to compile. All such references should be fully qualified.

In the 2-item Advanced file, the Create body builds `System.ValueTuple<T1, T2>` with `new System.ValueTuple<T1, T2>(@out2, @out)`, and Split copies `Input_In` into a local of type `System.ValueTuple<T2, T1>`. Those names are looked up from inside `_CoreLibBasics_.Primitive.ValueTuple__2_Items.Advanced`, so a closer `System` would shadow the framework one. The signatures already use `global::System.ValueTuple`, which makes the method bodies inconsistent with them. The sibling files for 3 to 8 items and the non-Advanced Create files, including their `EnsureSufficientExecutionStack` calls, have the same weakness. Other unqualified `System.` uses elsewhere in the project still need a check.

I'm adding `global::` to every one of these `System` references. A `using` alias would also resolve the name, but it is a second mechanism and does not match the signatures. The argument order, such as `@out2` going to Item1 here, and the type parameter order stay exactly as they are. A compile test that declares a nested `System` namespace next to these classes should pin this down, together with round-trip checks that Split still returns each item in its correct slot.